When a report definition is rebuilt after locations move, each part's suppression cells are updated in place. The part then still holds the old location objects, only rewritten, and these may be shared with other code. Suppression locations should be replaced with the new location objects. Cells that get no new location should keep their old one.

Right now, for each part, the loop over part.Suppressions.SuppressionLocations calls GetNewLocation. When that returns something, it calls supLocation.Update with the new LocationInfo, changing the existing Location object in place. The part's primary location works differently: UpdateLocation gets the result of GetNewLocation and takes on that location. So suppressions end up holding old Location instances with edited info, not the Location objects the manager returned. Anything else that holds the same instance also sees the change, probably without meaning to. Editing in place also breaks any identity or equality the rest of the model may rely on.

My plan is to build a new list with newLocation ?? supLocation for each entry, so the "no new location keeps the old one" rule still holds. Then I clear the suppressions and add the list back. I can't assign to the collection while I am iterating over it, which is why I collect first. This keeps the order and the count the same. The suppressions type needs methods to clear and to add locations, and that part still needs a look. A test should check that the suppression entries are the same objects GetNewLocation returns. It should also check that unmapped entries keep their original instance and that the order is unchanged.